The mapping between the RTK message-type picker's index and the RTKMessageType values in the settings code still uses the old enum member names: Prexiso, rtcm3_gps_glot and rtcm3_gps_glot_glot_gal_qzs. Elsewhere the project now speaks of AlrinorProprietary, RTCM3 and RTCM3MSM. The base-station setup screen already checks RTCM3 and RTCM3MSM when it decides which base-ID input to show. This settings code needs to use the same names so that it compiles against the renamed enum. Each picker position must still map to the same message type, in both directions, for every receiver variant.

Right now the settings code has two sets of switch statements that convert in opposite directions. The first turns a combo index into an RTKMessageType. There are three index layouts, and the third one starts at CMR. Each layout falls back to Prexiso in its default case, and the outer else also returns Prexiso. The second set turns an RTKMessageType back into an index. For example, Prexiso gives 0 and rtcm3_gps_glot_glot_gal_qzs gives 3, 2 or 1, depending on the layout. These names are what remain from before the enum was reorganised.

The enum is being renamed across the codebase. Other settings code already uses None where it used Unknown and _NONE. The base-ID visibility logic already compares against RTCM3 and RTCM3MSM. So this file has to follow, or it stops compiling. From how the two sets of switches pair up, I read the old names this way. Prexiso is the vendor's own format at index 0, now AlrinorProprietary. rtcm3_gps_glot is plain RTCM3. rtcm3_gps_glot_glot_gal_qzs is the multi-constellation MSM variant, now RTCM3MSM. I am renaming only, not renumbering. The index each case returns and the order of each layout stay exactly as they are. Profiles store these values and the combos show them by position, so any shift would quietly change a user's saved selection.

I could leave the old names as aliases in the enum and skip this file. That would keep two names for one value and would go against what the other files already do. A direct rename is cleaner. I am leaving CMR, RTCM2, rtcm2_st22 and rtcm3_GPS_GLO_SBAS_QZS alone. These names compile as they are, and rtcm3_GPS_GLO_SBAS_QZS gets no rename here. Whether it should be tidied later needs a separate look.

For edge cases, the fallback value matters. The default branches and the outer else currently return Prexiso, so they now return AlrinorProprietary. That keeps the behaviour for unexpected indices and unrecognised receivers. It is not None, which is what the other settings file returns for its own defaults. I am keeping that difference on purpose rather than unifying it. The reverse switches have parts I have not checked here, including their default cases. I should look at them for any remaining old names. I also need to search the rest of the project for Prexiso, rtcm3_gps_glot and rtcm3_gps_glot_glot_gal_qzs, plus any serialization that stores enum names as strings. Stored profiles that hold a name rather than a number would need migrating.

A test should run a round trip for each layout. For every valid index, converting to a type and back should give the same index. It should also pin specific values: index 0 gives AlrinorProprietary in the first two layouts, RTCM3MSM gives 3, 2 and 1 in the three relevant layouts, and RTCM3 gives 2 in the first layout. Finally, an out-of-range index should give AlrinorProprietary.